Import settings get edited in place. When a user opens the import settings and changes values, then cancels or abandons the edit, the saved settings are altered anyway. The stored settings should change only when the user confirms.

ImportFileSettings is an observable model: it derives from the MVVM toolkit base, whose using directive I'm also moving from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm. Anything that binds to it directly edits the one shared instance. That instance is probably held by a settings service and also used by the CSV serializer. So a dialog that binds to it writes every keystroke straight into the live settings, and there's nothing to roll back to on cancel. I'll give the model a Copy method that returns a fresh ImportFileSettings carrying Separator, Sheet, HeaderRow, DateTimeFormat and the five column properties. The editor can then work on the copy and commit only on confirm.

I prefer an explicit member copy to MemberwiseClone. Cloning an ObservableObject would carry over the PropertyChanged subscribers, so the "copy" would still notify the original's listeners. All the copied fields are strings or values, so a shallow copy is enough. The risk is that someone adds a property later and forgets to add it to Copy, so a test should set every property, copy, then edit the copy and assert that the original is unchanged. The callers that open the settings editor still need a look, so they can edit a copy and write it back on confirm.